The example program walks through numbered features, but the clipboard service, item 001, has no demonstration yet. A short example should start the clipboard listener on a free local port, set text over one connection, and read it back over a separate connection. This shows that every connection shares the same clipboard.

The example program is a run of top-level statements, each printing a numbered line; it ends with item 004's config round trip and platform info. I want the 001 clipboard demo placed after it. It should start a ClipboardMessageServerListener with Start(0) so it never clashes with a busy port, then print listener.Port. That listener probably hands each connection a ClipboardMessageServer built on the process clipboard, but I still need to check. I'll loop over two requests, "copied text" and null. Each one gets its own TcpClient that is disposed at the end of the iteration, so the second exchange really goes over a fresh connection. A null entry sends a Record without TextField, which only reads. Every answer carries TextField, so the read prints the text set by the earlier connection. Stop closes the listener afterwards.

The demo needs System.Net.Sockets, the PrxClipboard namespace and the MsgServer namespace, and it uses the static WriteMessage and ReadMessage helpers rather than its own framing. A test should pin down three things: a bare request first answers an empty string, a set answers the new text, and a later connection reads that same text back.